Several pulverization message test classes each build their own requesting device, target device and controlling identity (a spraying controller-type code on a fresh device). This means four imports and a few lines of near-identical setup per file. The test code should build these addresses in one shared way. Each test should only state which controller-type code it needs, so the setup stays consistent and easy to read.

Right now ComandoPulverizacaoLitroTests declares static Solicitante and Dispositivo identities from new Guids. It also builds Identidade by hand as an IdentidadeDispositivoControlando over Dispositivo, with an IdentidadeTipoControlador for FabricaIdentidadeTipoAplicacao.Pulverizacao and code 3. ComandoPulverizacaoEspecificoTests repeats the same pattern with code 2, plus an inline transistor identity with code 3. The velocity query test builds another one inline. The shared static Mensagens helper already centralizes listening and sending. Addressing belongs there too, so I'll have it expose Solicitante, Dispositivo and a Controlando(byte) factory that fixes the device and the Pulverizacao application type.

In this file I can then pull those in with a static using of the Mensagens helper, set Identidade to Controlando(3), and drop the System, TiposAplicacao, Dispositivos.Dados and TiposControlador.Dados imports. The DispositivosControlando.Dados import stays because the field's type is still IdentidadeDispositivoControlando. One thing to watch is that Solicitante and Dispositivo become shared across test classes instead of being distinct per class. That seems harmless as long as no test relies on identities differing between classes, which is worth a quick check. No behaviour is under test here. The existing assertions should pass unchanged.